Serializing a monitoring server record with XmlSerializer fails because the nullable JobCredentialsId cannot be written as an XML attribute. The JobCredentialsId attribute should be written when a value exists and left out when it is null, and reading it back should work too.

Right now JobCredentialsId is a long? marked with both DataMember and XmlAttribute("JobCredentialsId"). XmlSerializer does not support nullable value types as attributes, so building the serializer for this type probably throws. The data contract side is fine. The fix is to keep the typed property for code and for DataContract, hide it from XmlSerializer with XmlIgnore, and add a string-typed surrogate that carries the same attribute name. A null string makes XmlSerializer skip the attribute. The surrogate should not get DataMember, so the contract shape stays as it is. I use XmlConvert in both directions so the text stays culture-invariant. I am not using a ShouldSerialize pattern with a plain long, because that would change the public type that callers use.

On read, a missing or empty attribute gives null, and any other text goes through XmlConvert.ToInt64. Non-numeric or out-of-range text will throw, and that seems acceptable. I still need to check whether other code reflects over this class's public properties, because the new public surrogate will appear there. Tests should cover three cases. A null value writes no attribute. A value round-trips with the same attribute name. A document without the attribute reads back as null.